The text-entry scene for inserting a pin crashes when the global string table in Game.GameLogic.strings is missing (null). Opening the entry window, or confirming it with OK, should work without a crash in that state, so the scene stays usable whether or not the table is loaded.

When the scene starts and finds no existing entry for the event reference r, it builds a global_string_data with the event's x and y and an empty data list. It then stores that entry into Game.GameLogic.strings[r]. If strings is null, that store throws a NullReferenceException before the edit window ever opens. On OK, the scene rebuilds the same key from the island, map and entity id and indexes strings[r] again, which fails the same way. The comment there assumes the entry still exists from start, but nothing ensures the table itself exists.

I could create a new dictionary when the table is null. I don't know what owns that table or when it gets loaded, so it seems better not to create it from this scene. Instead I skip the store when the table is missing, so the edit window still opens with the local sd. On OK I break out early, so the edit is dropped instead of crashing. A test should open and confirm the scene with strings set to null and check that nothing throws. A second test should check that with a table present, the confirmed text still lands at data[string_index].